The shell logic tests only cover camera zoom. The other camera behaviours have no coverage: following a weighted group of targets, taking a position from a component, snapping between screen-sized slots (and slowing the followed body when the slot changes), and rotating to the scene's angle. One of these reads its settings the moment it is enabled, but the test helper enables components before any fields can be set, so it cannot be tested the way a loaded scene would run it. Add a test that fixes each behaviour's expected camera result, so later refactors cannot silently break camera placement.

Today `Shell.Add<T>(parent, more)` creates a named object under the parent with all the requested component types attached, then returns the `T`. The object is active throughout, so every component wakes and enables with default field values. Tests then assign fields afterwards. That works for behaviours that read their settings each frame. It does not work for one that acts at enable time. `CameraSlotMovement` probably places the camera as soon as it is enabled, using its `targetObject`, `padding` and `yPos`. With the current helper those fields would still be null or zero at that moment. I want to assert the camera is already on the right slot straight after the object is created, before any frame runs, because that is what happens when a scene file loads.

So I am adding an overload that takes a setter. It creates the named object, deactivates it, attaches the components, runs the setter on the `T`, then reactivates it. Components added to an inactive object defer their awake and enable until activation, so the fields are in place first, just as scene deserialisation leaves them. I considered setting fields after creation and waiting a frame. That would still let the enable-time snap run on defaults, and it would hide whether the initial placement is correct. The existing overload stays as it is for all the simpler cases.

The new test runs the behaviours one after another on the shared camera. The base scene gives the camera a `Rotation2D`, which the scene-angle part needs. The weighted group has two children. One has weight 1 and sits at the group's position, probably the origin. The other has weight 3 and follows a target at (4, 8). The weighted average should put the camera at (3, 6). Next I disable the group so it stops driving the camera, and check that `ApplyPositionToCamera` with a `Position2D` of (-5, 1) moves it there. Each earlier controller has to be deactivated before the next one starts, or they would fight over the camera.

The slot arithmetic needs care. At orthographic size 5 and 16:9, the viewport width is 2·5·16/9. Padding is chosen so that one slot is exactly 20 units. A walker at x = 25 is in slot 1, so the camera should sit at (20, 2), with `yPos` overriding y. Moving the walker to x = 45 and running one frame should switch to slot 2 at x = 40. Because `SlowDownOnCameraSlotChange` has multiplier 0.5, the walker's rigidbody velocity of 4 should drop to 2. I compare that with a tolerance, since it is a float product.

Last, `CameraRotationFromSceneAngle` with a `SetCameraRotation` references the root scene through `GameSceneReference`. Setting the root scene's `SceneState_Angle` to 30 should turn the camera to -30 degrees around z. Euler angles come back wrapped into 0–360, so I compare through `Mathf.DeltaAngle` rather than reading `eulerAngles.z` raw.